The web cover plate design in the AS4100-1998 module still refers to the old connection-position names (TopJoint, MiddleJoint, BottomJoint) and to a per-module ULS load-type check. Meanwhile the shared SteelFrameConnectionElements library now uses TopLocated, CenterLocated and BottomLocated, and a common DesignLoadType whose ultimate value is Ultimate. The module should build and behave exactly as before against the renamed shared types. That way the AS4100 and CSA designs share one vocabulary for connection position and load type.

The web cover plate class switches on m_webPlate.ConnectionPosition to place the first bolt row. For a top joint it takes the distance from the beam's top edge plus the vertical edge distance. For a middle joint it centres the bolt group on the member depth. For a bottom joint it takes KBottom plus the edge distance. Any other position gets 0. GetAvailableBeamWebHeight passes "is top joint" as a flag to ConnectorMaximumLength. GetBoltCriticallyMaximumServiceLoad returns 0 when m_loads.LoadType equals LoadType.ULS. The shared enums these rely on have been renamed: ConnectionPosition members are now *Located, and load typing has moved to SteelFrameConnectionElements.Loads.DesignLoadType, which the new CSA load classes already use. So these references no longer resolve.

This is a mechanical rename, not a behavioural change. I map TopJoint to TopLocated, MiddleJoint to CenterLocated and BottomJoint to BottomLocated. I replace the ULS comparison with DesignLoadType.Ultimate and write that enum fully qualified. Leaving a local LoadType enum and converting at the boundary would keep two vocabularies alive, so I won't do that. The middle-joint comment with its worked example stays true, and the default branch still returns 0.

The web side plate design needs the same treatment for JointType, where BCW_Flange becomes BeamToColumnFlange, BCF_Web becomes BeamToColumnWeb and BG_Beam_Girder becomes BeamToGirder. Its box section shape also needs updating. Other modules using these enums probably need a sweep too. Tests should pin the first-row distance for each position, including the 400-deep, three-row, 70-spacing case giving 130. They should also check that the service-load check returns 0 for ultimate loads and the critical load otherwise.